The class that wraps the WCF service client keeps the user-facing "inactivity timeout exceeded" text in a private field called simply `Message`. Inside the many catch blocks that build a `COMException` from the caught exception, that bare name reads as if it were the exception's own `Message` property, which misleads anyone maintaining or reviewing the error handling. The field should have a name that says what the text is: the notice shown after inactivity or a lost connection. The text users see, and the way each member formats it, must not change.

Right now the class holds one string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The summary says it is the text the user sees when a call fails on timeout or a lost connection and is not retried. Every wrapper method around the `ServiceReference.IKNmCatcnWCF` client catches `System.TimeoutException`, and several also catch `System.ServiceModel.CommunicationException`. Each then throws a new `COMException` whose text is the caught type's full name followed by that field. Earlier members join them directly. From a marked point onward the members put two spaces between the type name and the text.

The trouble is only the name. Expressions like `t.GetType().FullName + Message` or `e.GetType().FullName + "  " + Message` sit right next to a caught exception variable. A reader can easily take `Message` as `t.Message` or `e.Message`, and think the server's error text is passed through, when it is really a fixed Spanish notice. Since the text is Spanish, a Spanish name that says what it holds, `MensajeInactividad`, fits best, and nobody will mistake it for an exception property.

I am renaming the field, not inlining the literal or making it a `const`. Inlining would copy the same sentence into nineteen catch blocks and invite drift. Making it a constant or static would be a separate change to how the value lives. That is not the problem I am fixing, so the declaration stays an instance field with the same initializer. I am also not folding the repeated catch blocks into a helper. That would touch control flow across every member for what is only a naming fix.

The field has no access modifier, so it is private to the class, and probably nothing outside this file refers to it. Every use inside the file has to change together: the delta-sending method's timeout handler, the group of members that only catch timeouts, the members that catch both communication and timeout failures, and the statement-executing method near the end. One point still needs a look before I rely on the compiler. If the class or anything it derives from exposes a member called `Message`, a reference I miss would still compile and quietly bind to that member. So I will search the whole file for the old name, and not just trust a clean build.

Behaviour must stay exactly as it is. The string's value does not change. Each member keeps the separator it already uses, direct concatenation in the earlier ones and two spaces in the later ones. The comments about not resending a delta or re-running a statement after a timeout stay attached to the same handlers. The generic `Exception` handlers are outside this rename.

A test should pin the exact text of the `COMException` thrown on failure. For a member from the first group, a timeout should produce the full type name of `System.TimeoutException` immediately followed by the inactivity sentence. For a member from the two-space group, both a `CommunicationException` and a `TimeoutException` should produce the type name, two spaces, then the same sentence. Driving this needs a stub of the WCF client that throws on demand. Asserting on whole strings ensures that a wrong binding or a changed separator shows up at once.